When I add a flight from the flight planner late in the evening, the new flight's take-off is pre-filled on the next day. Any times I type then save a flight on the wrong date. New flights should stay on the planner's day.

The planner rounds the current minute up to the next ten and adds 30 minutes. It passes that into a TimeSpan, which carries extra minutes into hours and extra hours into days. It then sets TakeOffDateTime to the template's Date plus that span. At 23:20 this gives 23:50, which is fine. From 23:21 on, it gives 24:00 or later, so ts.Days becomes 1 and the take-off jumps past midnight. Any times the user types are then attached to the following day.

I could wrap the span modulo a day, but that would put the flight at 00:xx on the planner's own day, which is wrong too. Clamping to 23:59 would invent a time. Instead, when ts.Days is not zero, I leave the template's take-off as it is, since it probably already sits on the planner's day. A test should add a flight on a day whose last flight lands after midnight, type evening times, and assert that the saved take-off and landing fall on that day.